Several portal tests read the text out of generated PDFs, and each spells out the PdfPig open-and-concatenate steps itself. One of them never disposes the document it opens. The tests should share a single way of getting a PDF's text so extraction is consistent and documents always get closed.

In FinOnTests, the check on the GhostCreateDocument PDF opens it with UglyToad.PdfPig.PdfDocument.Open inside a Using block, concatenates every page's Text and asserts that "Überrechnung" appears. SozialversicherungTests repeats the same concatenation inline over all the PDFs in ntcs but never disposes the documents it opens. Other tests could probably use the same helper, but I still need to check for them. The common base class Portal already holds shared test helpers such as Stored, so a Protected Shared function there that opens a file, joins its pages' text and disposes the document fits naturally. Making it Shared lets it go straight into Select via AddressOf PdfText.

Here the test becomes a single Assert.Contains over PdfText of the one stored file. Single() still fails if zero or several PDFs match, and the page join stays String.Concat with no separator, so the text being searched is unchanged. The existing assertions already pin this down, and they should pass exactly as before.